Tests that start the game twice in one process, for example to check that a profile and the options survive a restart, misbehave. Objects left over from the first start are still in the scene, and a quit request from that run is still pending. On top of that, fields filled with sub-objects such as container cells can end up pointing at the wrong component. Each start should begin from a clean scene with no pending quit.

Today, building the scene sets the save path, clears `singles` and `roots` and resets `slot`, then builds cameras and managers. It never touches the GameObjects already under `EngineLoop.SceneRoots`, so a second `Build` in the same test process stacks a whole new scene on top of the old one. `EngineLoop.QuitRequested` also stays true after a "quit" command, which probably ends the new run at once. I'll destroy every existing root with `DestroyImmediate` at the start of `Build`, so nothing lingers into the next frame, and reset `QuitRequested`. I iterate over a copy made with `ToList`, because destroying roots probably changes the collection.

The second problem is in `Add`. It records the first component of each type in `singles`, and that dictionary is what fields of scene objects are resolved against. Components created only to fill a field, such as a window's sub-objects or container cells made as `pItemShop` or `pItemWarrior`, get recorded there as well. They can then be taken as the scene's own object of that type. I'll add a `single` flag that defaults to true, and pass false for field fills and cell items so only real scene objects register.

A test should start, change a profile and the sound options, quit, and start again on the same save. It should then find exactly one main menu, with the profile and the sound value kept.